When I close a view with unsaved changes and answer "Yes", the changes should actually be saved. The Save menu entry should also sit before "Umbra _Schließen" in the _Datei menu. Menu placement names are inconsistent across plugins and layout code and need one clear meaning.

Right now the "_Speichern" user action is registered with ActionType AfterSelection. The close prompt, on a Yes answer, calls ExecuteUserAction with UserActionType.Save. Those two types probably never meet, so the prompt likely saves nothing. The fix is to give both sides one type, ViewSave: the action here and the prompt's call.

The menu constraint has a similar naming problem. This plugin and the project dialog use Left and Right. The placement logic in the user interface checks Infront and Behind, and also has Ignore. It is unclear whether Right is ever treated as "after" there. I will rename everything to BeforeReference and AfterReference, so every caller and IsPositionOk use the same terms. I will also drop Ignore, since unknown values already fall through to "satisfied". Every place that still uses the old names needs a look.

A test should check that the prompt's Yes answer reaches SaveChanges. It should also check that an AfterReference entry ends up right after its reference, including when the entry was moved from an earlier index.